When several section figures are laid out side by side in a row, the floor notes of each following figure, which sit on its left side, run into or crowd the previous figure. The spacing between neighbouring figures should leave room for those notes so the drawing stays readable.

The loop writes each section cut with its points, view direction and the origin at x on RowY(p). It then moves x on by the figure's extent (p.D when the cut runs along Y, otherwise p.W), plus 4000, plus one Gap. Once the loop ends, rowX keeps the final x. A single Gap seems to have been sized only to separate the figures themselves. It does not cover the floor notes that the next figure places on its left, so those notes eat into the space and meet the figure before them.

I will double the Gap in that step rather than increase the 4000 or change Gap itself. Gap is probably used elsewhere, and changing it would move unrelated layout. This costs the row more width, and since rowX takes the final x, whatever is placed after the row moves right as well. A test should check that two adjacent cuts end up separated by extent + 4000 + 2·Gap, including a cut along Y, which uses p.D.